Entering a location has two faults. The camera can end up past the location's scroll limits when a requested horizontal destination is out of range. The "location entered" handling also runs twice per move, which doubles the end-of-movement events and the time-spent analytics. The camera should stay within bounds, and each arrival should count once.

The code already computes cameraFinalHorizontalDestination by clamping cameraDestination.x between locationMinScroll and locationMaxScroll. That value is never written back, so DOLocalMove still tweens to the unclamped x. A requested destination of 20 on a ward whose max scroll is lower would leave the camera out of bounds. The fix is to assign the clamped value into cameraDestination.x before starting the move. Separately, both the position tween and the rotation tween attach ActualLocationEntered as OnComplete. Both last 1 second, so the callback fires twice, and navigationMovementEnded and the TimeSpentInRoom event probably fire twice too. I'll keep the callback on the move tween only. A DOTween sequence would also work, but it is more than this needs.

The navigation test should request a horizontal destination above the max and assert that the camera ends at ward.locationMaxScroll. It should also check that ended is exactly 1 and that exactly one TimeSpentInRoom event is posted for Ward. SceneCommonGroup releases interactables by reparenting them while it walks its children by index. That walk should run from the last child backwards so no child is skipped. The test should drag two residents at once to check that both get moved.